Several helpers in Module1 have names that say the wrong thing. The restore-IMAP-mailboxes thread helper named as the thread's init-instance step actually builds and shows the progress dialog. The trivial helpers that just return 1 are named "IsActive", though they act as the init-instance step. Anyone wiring thread callbacks can easily attach the wrong one. The GCHandle root helpers also use mixed local names (intPtr, gCHandle, value). I want the thread helpers named for what they do, the GC root helpers named the same way throughout, and behaviour left unchanged.

Module1 has a family of small gcroot helpers: Assign, Free and Init variants for IAsyncResult and FolderInfo, and Alloc/Free variants for MapiMessage, MessageInfo, MailMessage and OlmMessageInfo. Each one reads the int stored at the root pointer, turns it into an IntPtr, casts that to a GCHandle, and then sets Target, calls Free and zeroes the slot, or allocates a null handle and stores its pointer. The logic is the same in all of them, but the locals are named intPtr and gCHandle in some, and value in the Init/Alloc ones. The value name is not a problem in AsyncResultRootAssign and FolderInfoRootAssign, because those methods name their locals intPtr and gCHandle, next to a parameter called value. I plan to use pointer and gcHandle everywhere. This is only a local rename. The int casts, the order of operations, and the SecurityCritical/SecuritySafeCritical attributes all stay as they are.

The bigger issue is the thread helpers. RestoreImapMailboxesInitInstance allocates 200 bytes for a CDlgThreadRestoreAllMailboxes and sets up the dialog, so its name hides what it does. RestoreImapMailboxesIsActive and SingleImapUserMailboxIsActive only return 1. That is the normal "initialization succeeded" answer of an init-instance hook, not an "is active" check. The names and the behaviour don't match, which is why callers get mixed up.

I considered keeping RestoreImapMailboxesInitInstance and giving the trivial one a new name. That would leave a method called InitInstance that builds a dialog, which is the confusion I want to remove. So I'll rename the dialog builder to RestoreImapMailboxesCreateDialog, rename RestoreImapMailboxesIsActive to RestoreImapMailboxesInitInstance, and do the same for the single-user version by renaming SingleImapUserMailboxIsActive to SingleImapUserMailboxInitInstance. After that, the two thread types follow one naming pattern.

The risky edge case is that one name, RestoreImapMailboxesInitInstance, moves from one method to another with the same signature: both take a CThreadRestoreImapMailboxes* and return int. Any caller I don't update will still compile. It will then quietly run the trivial method, and the dialog will never be created. The compiler won't catch this, so I have to find every use of the old name by hand. Code that meant "build the dialog" must switch to RestoreImapMailboxesCreateDialog. Code that used the IsActive names must switch to the InitInstance names. The single-user thread's own dialog-building helper, if it has one, probably needs the same look so both threads stay consistent. These callers are probably in the thread class implementations or vtable setup elsewhere.

There are other files to check too. Anything that refers to the old IsActive names will now fail to build, and that is actually useful, because it lists the places to fix. Any reflection, string lookups or comments that name these methods also need checking, since they won't produce build errors.

For tests, I want to confirm that starting the restore-all-mailboxes thread still creates and shows the CDlgThreadRestoreAllMailboxes dialog. This is the behaviour most likely to break silently. I also want to confirm that both InitInstance methods return 1, so thread startup carries on. For the gcroot helpers, a round trip should work: Init or Alloc gives a non-zero slot, Assign sets the handle's Target to the given object, and Free releases the handle and sets the slot back to 0. That shows the rename didn't mix up the parameter value with a local.